Several Czech comments in the Wheel class show garbled characters, such as "poètem zubù" and "Pøesunutí", where č, ů, ě and ř should be. This makes the comments on the constructor, the point generation, the scaling, Rotate and Move hard to read. The comments should show proper Czech diacritics. Code behaviour must not change.

The comments in Wheel were probably written in a Central European code page and later read as a Western one. Each Czech letter now shows as a different character: č appears as è, ů as ù, ě as ì, and ř as ø. The code does not change. The constructor still builds the polygon from teeth and r and then calls body.Scale(r / rad, r / rad). Rotate still delegates to body.Rotate(cent, angle), and Move still delegates to body.Move. Only the comment text is wrong.

I will replace the broken characters with the intended letters and save the file in a Unicode encoding so it does not break again. I won't retranslate or reword the comments, which keeps the change small. The word "t©Žížky" in the scaling comment is unclear to me. I can't tell with confidence which word it should be, so I'll leave it as it is for now rather than guess. No test can check comment text. The only check is that the file still compiles and the build output does not change.